The replay and recovery logic in the NPC replay controller is hard to follow because many local names say something other than what the values are. A factor that turns race progress into a time offset is named as if it were a rate per second. A loop fraction is called a "day". Vectors built from the x and z components are labelled as the XY plane. Window bounds carry confusing "minus" and "plus" suffixes. I want these locals to describe their contents accurately, with no change at all to how NPCs replay or recover, so the code can be reviewed and tuned safely.

This is a naming cleanup with no change in behaviour. In the replay branch, the controller builds a time offset by multiplying `proportionOfARaceThisCarIsAheadOfPlayer` by a constant of 10 called `correctXMKsPerSec`. That name is unclear. The value is not a per-second quantity. It is a scale from a proportion of the race to seconds of offset, so I'll call it something like `progressToTimeOffsetFactor`. The playback time comes from `replayModeEnteredAtTimeSinceReplayRaceStarted` plus scaled seconds since replay started. It is then stored in `lastReplayedTimeIntoRecordingSinceRecordedRaceStarted` and passed to `ReplayRecording.Playback`. Its current name, `timeWithinRecordingLookForwardingFromWhereItStartedCatchingUp`, is long and says less than `replayTimeSinceRaceStart`.

In the lock-on check, the code takes `deltaVector.x` and `deltaVector.z` and the x and z of the normalized velocity. It then removes the component along the velocity to get the perpendicular miss. The names say "XYPlane", but the plane is XZ, which is misleading in a Y-up world. The velocity vector is also a unit direction, not a velocity. I'll rename both to say XZ and "direction". The squared length currently held in `miss` is compared with `LockOnTargetWhenPredictedMissDistanceSqrIsWithin`. Calling it `predictedMissDistanceSqr` makes the comparison plainly squared against squared, so nobody is tempted to compare it with a plain distance.

In the recovery search, the window starts at `lastReplayedTimeIntoRecordingSinceRecordedRaceStarted`. It ends at that time plus the scaled seconds since recovery started plus `RecoveryLookaheadWindowSeconds`. The names `recoveryLookaheadStartMinusSeconds` and `recoveryLookaheadEndPlusSeconds` suggest offsets are subtracted or added, but they are absolute times within the recording. I'll rename them to window start and end in seconds. There is also a local const, `recordingSampleIntervalSeconds`, that only copies `RecoverySnapshotsIntervalSeconds`. Since both are compile-time constants, I'll divide by `RecoverySnapshotsIntervalSeconds` directly. The index arithmetic, `FloorToInt` for the first index and `CeilToInt` for the last, stays the same. So does the clamp against `recordingFramesBySnapshotInterval.Count`. The coarse-pass loop variable `dayAhead` runs from 0.1 while below 0.5 in steps of 0.1, which matches the comment about 10% to 40% of the window. It becomes `proportionOfWindow`. The loop bounds and rounding are untouched.

I considered folding these into new helper methods or named constants on the class. That would widen the change and risk subtle differences, for example in float evaluation order. Renaming locals in place keeps every expression the same, so the compiled arithmetic should match. Companion files get the same treatment in the same pass: NPC reaction-delay and avoidance locals, the speed adjuster, suspension, collision sounds, joystick and direction arrow. That keeps the vocabulary consistent across the driving code.

The edge cases are mostly about not changing behaviour by accident. Each rename must hit every use, including the comment-bearing lines like the "If the car is in front" note and the "2m off" threshold comment. A leftover old name would simply fail to compile, which is a useful check. Removing the const alias must not change the divisor's type or value. The header comment claiming a 30 s forwards/backwards window probably deserves a separate look, but correcting prose beyond names is outside this pass.

For testing, no new behaviour needs pinning. I'd rely on existing play-mode or replay tests, if any, and check that the recovery frame and lock-on decisions come out identical for a fixed recording and seed. A quick manual race should also show replay catch-up and recovery behaving as before.